The lane-drawing startlist modes in this file no longer fit the enum names and list helpers the project now uses. The Competition blocked-lane category is gone, and the outer lanes must still be merged into one block and drawn after the centre lanes. The file should build again, and lane draws should honour the competition's single round-lane blocks.

Two modes build the draw order the same way. They shuffle the centre slots, then put the lower and higher outer lanes into one list and shuffle it as a block. They merge those lists with a plain `Add(list)`. That probably relied on a local `Add(IEnumerable)` extension that the current helpers don't supply. The right tool is `AddRange`: it keeps every outer lane in the combined block instead of nesting or dropping it. The sibling startlist file makes the same `firstBlock.AddRange` switch. `Shuffle(randomizer)` probably needs to come from MoreLinq, so I import it here as that file does.

A third mode removes blocked lanes using `BlocklaneType.Competition`, which no longer exists. The blocked-lanes UI now only offers `RoundlaneSingle`, `RoundlaneDouble`, `RoundlaneHurdle`, `SprintSingle` and `SprintHurdle`. For a single-lane round draw, `RoundlaneSingle` is the matching key. The comment above that loop still talks about a competition-wide list and probably needs a look.

Tests should check two things. After a draw, each outer lane appears exactly once after all the centre lanes. A lane marked as a single round-lane block never gets an entry.